The scraper job only collects products from the IFANCA catalogue, so products certified by the Muslims Consumer Group (Canada) never reach the database. The job should gather both catalogues into one run and store them the same way. It should also be callable from tests.

Right now runScrapper builds a list of Products.Product, fills it only through the IFANCA scraper, and then opens HallalScannerEntities4 to store each row, resolving brand, organisation and status ids per row. There is already an MCG scraper implementing an IMCG_Scrapper interface, and it appends into the same list type. So the simplest fix is to call it on the same list right after IFANCA, before the database block. The storage loop is generic over the list, so I don't need a second loop. Writing a separate storage method per source would duplicate the id resolution. I'll update the summary comment to mention MCG too.

MCG rows carry differently cased statuses ("Halal", "Haram", "Mushbooh") and comments, and they name their own declaring organisation. The per-row lookup probably still needs a look to confirm it creates one status or organisation row per distinct text and doesn't duplicate them. The method is private, so I'm making it public so a test can drive it directly. The tests should pin down three things. The combined list should contain IFANCA rows followed by MCG rows. An unreachable site should be logged and skipped. runScrapper should store every product with one lookup row per text.